On the tax filter form, filtering the VAT list by customer group does not build its group condition the way it should. Choosing a group in the customer-group box should limit the VAT invoice grid to that group's customers, and leaving the box empty should list everything, as before.

Right now the VAT query is built in stages: the base data is joined to tbldm_kh for name, tax code and address, then to the temporary #MELREMEX_VIEW_TH00 for ma_ct, and sorted by ngay_hd. That SQL, with mssql_filter in front, goes to sqlAdapter.GenGroup with only the group text from HDma_nhom_kh. The result, followed by dropping the temp table, is passed to lstVAT.refreshLst with the datagridVAT layout, and the form then switches to the second tab. GenGroup appears to need a third argument that says how to apply the group, and this call leaves it out. I will pass 1 for the customer-group case. Exactly what 1 means inside GenGroup still needs a look.

I am changing only this call and not GenGroup's default, because other callers probably rely on the current behaviour. Group types elsewhere are keyed by lookup names such as nhom_khach_hang, so I need to check that GenGroup resolves customer groups against the right type. A test should pick a customer group and confirm that only its customers' invoices appear. It should also cover an empty group box, and check that the temp table is still dropped afterwards.